The person-placement flow compares the transaction result state against a nested enum path that no longer matches how ResourceTransactionManager exposes its result states. Other callers use differing names too. Placement should check success the same way every other purchase flow does, so the code builds and placement after a paid transaction works again.

Right now, after the yield on AttemptResourceTransactionOrOfferAlternateTransaction, person placement checks stResult.State against ResourceTransactionManager.ResourceTransactionResult.StateType.Succeeded, or it skips the check when m_bFromStorage is true. The other callers spell this differently. Building storage uses ResourceTransactionResult.ResultState.SUCCEEDED, and the road, surface and party menus use ResourceTransactionState.Success. These can't all match the real type. The manager's result states are being consolidated under TransactionResults.Success, so every caller needs the same reference or it won't compile.

I'll change only the enum reference. The condition, the m_bFromStorage bypass and the creation path that follows stay as they are. Other callers, such as the building storage, road/surface and party menus, get the same update. Any remaining uses of the old names elsewhere still need a search. A test should cover three cases. A successful paid placement creates the person. A failed or cancelled transaction creates nothing. A placement from storage still proceeds whatever the result state is.